The reports list screen exists, but nothing on the ribbon opens it. Users can only reach individual reports through their own buttons and have no single entry point to browse the project's reports. Add a way to open the list from the Reports tab, in its All group.

ReportsListViewModel lists the ribbon actions the reports module registers for report screens, grouped by sub-menu and place. Choosing one runs that report's action, so the usual privilege, edition and open-project checks apply. The view model is a single-instance ViewModel, but it carries no ribbon attribute, so the ribbon has no button that activates it and it is effectively unreachable. The natural fix is to declare it with RibbonActivateView, the same attribute mechanism the other ribbon-reachable screens probably use. I target RibbonLocations.ReportTab.All with the label "Reports", position 0, key tip "L" and the tooltip "List the reports of the project." That attribute probably lives in the Ribbon namespace rather than Ribbon.Attributes, which means one more using directive. I prefer the attribute to registering a separate action class because the view model already follows the declarative pattern, and I note in the summary comment where the screen is opened from.

I still need to check that position 0 and key tip "L" don't collide with other entries in the All group. I also need to confirm whether this attribute enforces an open project, or whether the list should show without one, since each report's own action repeats its checks anyway. A test should check that the ribbon builder picks up a button for this view model in ReportTab.All with that label, and that clicking it twice reuses the single instance.